When a run passes more than one theme trigger, the second swap goes wrong. Only the very first background is ever removed. Later triggers still try to fade out that original background, which is already gone, instead of the one the previous swap brought in. Each theme change should fade out and remove whatever background is currently showing, no matter which trigger made it appear.

Right now `lastBackground` is a per-instance field that is set from the tagged camera background at Start. When a runner touches a trigger, it collects `oldBgs` from that field. Then `OnComplete` destroys it and never points it at `newBackground`. This causes two problems. Every trigger starts from the tagged background and knows nothing of swaps made by other triggers. Also, once the first swap destroys that object, a second trigger's `GetComponentsInChildren` call runs on a destroyed object. The earlier backgrounds are never removed either.

Two fixes go together. First, make the field static so every trigger in the scene shares one "current background". Second, after the `Destroy` in `OnComplete`, assign `newBackground` to it. I still need to check Start: if every trigger reassigns the static field from the tag at Start, they all have to start before any swap happens. With two triggers that are both started, that works. A test should place two triggers, touch each one in turn, and check four things: the original background is destroyed, the first clone is gone, the last clone's renderer is fully opaque, and no exceptions are thrown.